Marker types are looked up by ID through several differently named accessors: GetMarkerType(), GetMarkerTypes(), GetValidMarkerTypes() and GetMarkerTypesDict(). The same view-model is reached in inconsistent ways across views. One clearly named way to resolve a marker type by ID is wanted, so callers agree and the code is easier to follow.

In this MainView code-behind, the selected marker type for EditMarker and NewMarker is resolved with localViewDataContext.GetMarkerType()[...Type]. Other views do the same job through GetMarkerTypes(), GetValidMarkerTypes() or GetMarkerTypesDict(). Each call returns a collection indexed by the marker ID. That means a method call, and probably a rebuilt dictionary, on every lookup. It also means four names for one idea, and it is unclear whether they even return the same set.

I'm replacing every call site with a single MarkerTypesById property on the data context. Indexing stays the same, so a missing ID still throws. The 1003 comments in other views say this, and they now name the old accessors, so they need rewording. Nearby renames such as SaveGainLog and SaveSelectedRtaPrefix go in with this. Some view-models, or other callers, probably still use the old names and need a look.

A test should check that MarkerTypesById returns the same row as the old accessor for an edited marker, for a new marker, and for ID 1003.